The PO number column in the foreman's requisition (MR) list is wrong. It shows the PO whose id happens to equal the requisition's id, not the POs actually made from that requisition's lines. So a fresh requisition can appear already ordered and be locked against editing, while a requisition that really was ordered shows no PO and stays editable. The list should show every PO that took any of the requisition's lines, each once and in order, and lock editing only when such a PO exists. Otherwise foremen cannot trust the screen to tell what has been ordered.

Right now the list's query builds cte_PO_number from tbl_PO_item joined to tbl_PO_Header, grouped by po_id. It then aggregates the po_numbers per po_id and joins that to tbl_MR_Header on m.mr_id = pon.po_id. That compares a requisition id with a purchase order id, which only matches by coincidence of identity values. The approval test already works around this. It inserts a header, checks whether any tbl_PO_item row has that number as its po_id, and if so deletes the header and tries again, because otherwise the list refuses the edit.

The real link between a PO and a requisition is at the line level. The PO screen copies material_id from the tbl_MR_item rows into tbl_PO_item. So I want the CTE to join tbl_PO_item to tbl_MR_item on material_id and key it by mi.mr_id. It should still group by mr_id and po_number, so a PO that took two lines of the same requisition appears only once. The aggregate CTE then groups by mr_id, and STRING_AGG joins the numbers with CHAR(13), ordered by po_number. All three queries in the form join with the same condition, the detail rows and both the per-date and the ordering variants, so each needs the join changed to m.mr_id = pon.mr_id. I prefer this to adding an mr_id column on the PO side. It needs no schema change and uses data the PO screen already writes.

Some cases need care. A requisition with no PO stays null through the LEFT JOIN and should show empty. A requisition split across several POs should list them all. A requisition whose lines all went into one PO should list it once, not once per line. The match only works if material_id is unique per requisition line. The purchasing seed currently inserts its own material_id made from Uid. It should probably let the table assign the value and read it back, so its PO lines point at a real MR line the same way the PO screen's lines do.

Once the join is right, the retry loop in Requisition_is_approved_from_the_MR_list can go. That test creates no PO from the requisition, so a single insert is enough.

The new test should create three requisitions. Requisition a has lines A and B, b has line A, and c has line B. PO 1 copies both lines of a, and PO 2 and PO 3 each copy the line of b, using an insert...select from tbl_MR_item that mirrors how the PO screen stores them. The test opens the list through the main menu and finds each row by the requisition id held in the first item of the row's Tag tuple. It then checks column 14. Row a should show only PO 1, even though two lines match. Row b should show PO 2 and PO 3 separated by a carriage return. Row c should show nothing.

The test should also pin the behaviour the column drives. Clicking row b should disable Btn_Open_Edit, and its text should read "2. แก้ไขใบเบิกวัสดุ(ออกใบขอซื้อแล้ว)". Clicking row c should leave the button enabled, and cell 5 of that row should not be gray. Finally it closes the context menu and the form so later tests start clean.